When a command built on the generic async delegate command fails, its exception disappears without a trace. The async void Execute entry point catches everything and discards it, so UI actions can fail silently and nobody can diagnose why. Failures should still not crash the caller, but each one should be recorded in the application log with its message and exception details.

Right now AsyncDelegateCommand<TArgType>.Execute awaits ExecuteAsync with the parameter cast to TArgType inside a try block whose catch (Exception) is empty. Because Execute is async void, an exception that escapes it would probably end up on the synchronization context and could take down the UI, so the catch is there for a reason. I want to keep swallowing it so the caller's behaviour stays the same. The problem is only that nothing is recorded. Rethrowing or surfacing the error some other way would change that contract, so logging inside the catch is the smallest fix.

I'll add a static ILogIt obtained from LogItFactory.Instance.GetLogger with the name "AsyncDelegateCommand". In the catch I'll call logger.Error with the exception's message and the exception itself, so the stack trace is kept. This also covers a bad cast of the parameter, which throws inside the try. The doc comment on Execute has to change to say exceptions are logged and not just swallowed. A test should check that a throwing delegate still does not propagate out of Execute and that one error entry carrying that exception is written.